The app-wide singleton that holds each table's game view by channel is still called `Sellalia`, with a static instance `sellalia`. That name no longer matches the product. It is being renamed across the project, and the "open similar" / rematch popup still uses the old name in every lookup. Once the class is renamed, this popup has to follow or the project stops compiling. Its behaviour must stay exactly the same: same countdown, same buy-in and fee text, same rank and prize line.

Today this popup reaches the per-channel table through `Sellalia.sellalia.gView[channel]` everywhere. When it opens, it reads `timeout` and `timestamp` from that table's `tournamentModel`, and a timeout of zero or less declines at once. In `setBuyViewReMatch` it reads `tableTitle` and `mode` from `gameModel`. It also reads `buyIn`, `buyInFee`, `myRank` and `prizeType` from `tournamentModel` to build the title, the price and the rank text. Every one of these goes through the singleton by its current name.

The need is only the rename of that singleton to `Kpoker.kpoker`. Other scripts take the same step, among them `GameButton` for fold and rebuy, `CommonUiJackpotDealMakingPopup` for the decisions counter and the deal structure, and the new `TournamentGamesController`. The popup has no reason of its own to change. It simply will not compile against the renamed class. So the job is to swap the qualifier in each access and touch nothing else.

The code invites a bigger cleanup. The same `gView[channel]` entry is looked up again and again, and `GetComponent<tournamentModel>()` is called many times in a row. A local for the model would make it much shorter. Some calls also use `GetComponentInParent<gameModel>().channel` where the local `channel` already holds that value. I am choosing not to fold those in here. A rename spread over many files is easy to review only if each hunk is the same mechanical swap. Mixing in a restructure would hide any slip in behaviour. That cleanup can come on its own later.

Some details must survive as they are. The title string already ends with a space, and the buy-in branch adds another one, so the text has a double space. A comment documents this, and I leave it alone. When there is no currency info, the fallback adds `buyIn` and `buyInFee` and formats the sum with the "real"-mode flag. The "Tournament Dollars", "Cash" and "Free" branches keep their formatting. The prize suffix is still added only when `prizeType` is neither null nor empty. The coroutine still starts before the texts are filled in. None of these should move.

Beyond this file, I need a project-wide search to make sure no `Sellalia` reference remains in scripts, editor tooling or string-based lookups. If the singleton's script file itself is renamed, its meta GUID probably has to be kept so that scenes and prefabs still bind to the component. That still needs a look. Any comments or docs that mention the old name should be updated with it.

To test, the project must build with no remaining reference to the old class. Then I open a finished tournament table and trigger the rematch popup to check that the title, the buy-in and fee text, the rank line and the prize suffix render as before. I should try one case with currency info missing and one for each currency type. A table whose timeout is zero or less should still decline at once, and the countdown should still follow `timeout` and `timestamp`.